The project should build and run with the Fyber plugin gone, so game scripts must stop depending on it. While in this code, controller assignment also misbehaves: one stick can be handed to several player slots and the next slot is skipped.

The Fyber SDK is being dropped, so the `using FyberPlugin;` import here has to go, along with the same import in the other scripts. I also need to check each file for leftover Fyber calls. `SwipeOverScreenBottomToTop` currently starts `SwipeOverScreenBottomToTopCoroutine`. I will have it start `ImageSlideDown(image, time)` instead, which probably needs a look to confirm it gives the intended motion. `SetCtrls` becomes `params int[]` so callers can pass stick indices directly, and existing array calls keep working.

The real bug is in the inner loop of `SetCtrls`. When a stick's team matches `array[j]`, it sets `hasCtrl[j] = num`, clears the slot to `Team.NotSet`, and then does `j++`. That skips the next slot and keeps searching, so the same stick can claim further matching players. With `break`, each stick takes only the first free slot of its team. A test should give two sticks on the same team and check that each one lands in its own slot.